An Icon control that nobody has given an IconType currently reports its type as "Unknown". That reads like a failed or unrecognised lookup rather than a deliberately blank icon. The unset default should read clearly as an empty icon, both to consumers and in the docs.

Right now the Icon control registers IconTypeProperty with a default of IconTypes.Unknown. OnIconTypeChanged only runs when the value actually changes, so an untouched icon never performs a lookup and ActiveGeometry stays null. That behaviour is fine, but the name of the default is misleading. I'll switch the default in the FrameworkPropertyMetadata to IconTypes.Empty and keep the BindsTwoWayByDefault option and the change callback exactly as they are. The doc comment on OnIconTypeChanged needs the same rename. The IconTypes enum probably needs an Empty member in place of Unknown, and any other code that compares against Unknown still needs a look.

One edge case is that explicitly setting Empty on a fresh control must still not fire the callback, because the value doesn't change. Switching from a real icon back to Empty does fire it, so the callback needs to handle Empty sensibly there. A test should check three things: a new Icon reports IconTypes.Empty, its ActiveGeometry is null, and setting Empty again performs no lookup.